Digging speed is wrong when a character has both a legend bonus and a devil effect. Applying the devil multiplier overwrites the legend multiplier, so one bonus silently erases the other. Both should stack in the calculated digging points, as the other multipliers do.

Right now `setDiggingMultiplierFromDevil` writes its value into `DiggingLegendMultiplier`. Whichever setter runs last wins. A devil effect therefore wipes out the legend bonus, and a later legend update wipes out the devil effect. `GetCalculatedDiggingPoints` multiplies the base rate by the legend, sin, skill, needs and artifact factors, but there is no separate devil term. The fix is to keep the devil value in its own `DiggingDevilMultiplier` field, have the setter write only to that, and add it to the product in `GetCalculatedDiggingPoints`.

I don't want the setter to multiply into the legend field instead. That would compound on repeated calls and could not be undone cleanly when the effect ends. The devil field needs a neutral default of 1f, like `ConstructingLegendMultiplier`, so characters with no devil effect see no change. I still need to check where that field is declared and how it is initialised.

A test should set a legend multiplier and a devil multiplier and expect their product in the digging points. Setting the devil value back to 1 should then leave only the legend bonus.